Tidy up a few needlessly roundabout expressions in the UI scripts. Examples are scaling by `Vector3.one * 1f`, routing through the `UIManager` singleton from inside `UIManager` itself, and dead locals in the highlight code. The goal is easier reading with no change in behaviour.

Inside `UIManager`, the button-pulse chain scales `lightBoxBtn` back with `Vector3.one * 1f`. That multiply does nothing, so plain `Vector3.one` says the same thing. The exit handler resets `CurrentPopUpStates` to `NONE` before and after the click sound. Between those resets it calls `UIManager.Instance.OnButtonClicked()`, even though it is already running inside a `UIManager`. A direct `OnButtonClicked()` reads more honestly. It also matches the instance call only if `Instance` is this object, which is probably the case for a singleton manager, but I should confirm no second `UIManager` exists in any scene.

I'm leaving the double popup-state reset alone, since the comment documents it and this pass is only about cleanup. The `HighLight` script gets the same treatment: the `WaitUntil` lambda compares `interactable` to a local `true`, and `StartColorHighLight` holds an unused count variable. There is no new behaviour to test. A quick manual check that the plus animation still chains and the exit popup still closes is enough.